The menu tests never drive a swipe on the level map. To get back from the locked level 2 to the part that was picked, the level-select test taps the previous-page button. Swiping is how players actually page through the map, so that path goes unchecked. The arena button is not covered either when no player is signed in. I want the test to swipe right on the map and land back on the picked part. I also want a check that the arena shows its sign-in message, and that Ok retries and closes it while the user stays "PC_0".

The test file has a `Click` helper lower down. It converts a point given in UI units on an object into a screen point through the "UI Root/Camera", which keeps it right after a mission has changed the screen size. It presses the mouse there, runs the host for 0.1 seconds, and releases at the same point. Nothing runs after the release, so any effect that fires on letting go has not happened when the next assertion reads the scene. For a drag that ends by centring on release, that is too early.

I'll split the point conversion into its own `Point` helper. `Click` then takes an optional `toX`: it presses at (x, y) and releases at (x + toX, y). Both screen points are computed before pressing, so nothing the press does can move the target under the cursor. I'll add a second `Host.Run(0.1f)` after the release so the release frame is processed. `toX` defaults to 0, so the existing callers keep their plain-click behaviour and only pick up the extra run after release. The helper moves up beside `Label` because the level-select test, which comes earlier in the file, now uses it.

For the swipe to do anything, the scroll view under "LevelSelect/Levels/Center/Scroll View" has to react to mouse drags in the test scene. That is the scene-building side. A drag counts only if the press lands inside the 550 by 400 unit area around the centre, so -275 to 275 wide and -200 to 200 tall. The view moves sideways by the mouse delta converted to UI units, and releasing calls `UICenterOnChild.Recenter`. I'm choosing the swipe over the existing `PrevLevel` tap because the Next button is still exercised just before it. The swipe gives the map's drag path its own coverage.

On the numbers: I press at x = -200, y = 0 on the Center object, which is inside the drag area, and release 400 units to the right, at +200. The release changes both the position and the button state in one step, so the handler should move the view and then recentre in the same frame. No intermediate move step is needed. A 400-unit move to the right should bring the previous page nearest, so after recentring I expect "Level0Part1" in the briefing and the "LevelSelectNext" button back. `Engine.Errors` should stay empty.

Separately, I'll extend the push-notification test, which already asserts `AppManager.user_id` is "PC_0". It will tap "MainScreenArena" and expect "Footer/Message/MessageText" to start with "You must logged". Then it taps "OkButton" and expects "Footer/Message" to be gone, with the user id still "PC_0". The retry on Ok probably finds no signed-in player again; the test pins down that it closes the message quietly rather than leaving it up or changing the user. The flow then continues with "MainScreenNext" as before, so I need to check that dismissing the message leaves the main screen ready for that tap.